On the basic date-time form, pasting times into the start/end grid, or deleting them there, only changes what the grid shows. The form's working copy of the basic times is left as it was, so the next redraw brings the old values back, and the pasted or deleted times are never saved. After a paste or delete, the working times should match the grid. Cleared or unreadable cells should count as "not set". The form should also be marked as edited, so the change is kept.

Today the grid DGV_KihonDT is only a view. Redraw fills it from wkKihonTime, where each entry has a DateFrom and a DateTo. The ordinary edit paths write into wkKihonTime, but a bulk paste or delete only changes the cell values. The next Redraw then overwrites those cells with the stale times, and wkedited is never set. I will give the form a paste hook and a delete hook. Each one walks DGV_KihonDT.SelectedCells, writes each cell back into wkKihonTime, sets wkedited = 1 and calls Redraw. Neither hook has a Handles clause, so I still need to check how the grid's paste/delete support reaches them by name.

The write-back has to invert Redraw's layout exactly, so I will keep it in one shared routine. When OptViewVH = 0, the column is the day and each pair of rows is one hour (h = Int(row/2) + 1). Otherwise each pair of rows is a day (d = Int(row/2)) and the column is the hour. Even rows hold the start time and odd rows hold the end time. Column 0 and negative rows are skipped. Indexes are checked against wkKihonTime and its inner arrays, so a selection that runs past the data is ignored instead of throwing. A delete passes Nothing, and text that DateTime.TryParse rejects also falls back to DateTime.MinValue. Both mean "unset".

Tests should cover both view orientations, even and odd rows landing in DateFrom and DateTo, a bad string becoming MinValue, a delete clearing values, and out-of-range or header cells being left alone. They should also check that wkedited becomes 1.